The test class for web validation has one test, ValidateForWebPassesAPlainTable. It reaches into the add-in's private shell and controller through reflection and appends a debug line to a hard-coded file under /tmp. That makes it brittle and tied to the machine. Web validation also needs coverage of a book without tables, both when it passes and when it flags CDA formulas. Creating an information map from the cell context menu has no test, so nothing checks that a map is stored on the server only once.

The present test logs on with a table. It then digs out _shell from PririTor.Start.Program, the extension's _controller field, and the non-public getActiveBookController and isValidBookController methods. It writes their state to /tmp/j14/out.txt and only then asserts the "valid for the web" message. That is diagnostic scaffolding, not a test. It breaks whenever a private name changes, and it writes outside the test sandbox. I'll replace it with checks that go only through the user-facing Session commands.

For validation I'll use a plain logged-on book with no table. The ribbon command FMSMenuItemValidateForWeb should report "The workbook is valid for the web." I'll then type a CDAName formula into F11 and recalculate, and the same command should report "CDA formulas are not supported here." Running both in one session pins down that validation really inspects the sheet's formulas rather than returning a fixed answer.

The second test covers information maps. It logs on with the table and first right-clicks C6 on its own, so the context menu is built for that cell. It then runs FMSMenuItemCreateIMap twice, and both times the PublishDlg dialog gets the same file name, PlanMap14, and a description. The first run should say "The information map was created." and the second "The information map could not be created." That pins down that a duplicate name is refused rather than silently overwritten. The right-click depends on the context-menu controls for the active cell being rebuilt cleanly each time, which BuildActionMenu now handles by deleting the previous cell's items. Removing the reflection probably leaves the System.Reflection and System.IO usings in this file unused, which still needs a look.